Simulating or fitting an impedance circuit that has more than one parallel group in series, such as two time constants, gives the wrong impedance: only part of the circuit is evaluated. Fits of such circuits go wrong in the same way, because their derivatives have the same fault. The whole circuit should always be evaluated. The analysis tests also need to create and wire the analyses the way the data tab does, not with hand-built commands and manual links. As written, they missed this fault and could miss others in how the data tab sets things up.

In the circuit class, GetZAdmittance, GetDZImpedance and GetDZAdmittance each call Reduce exactly once and then read OutElements[0]. The comment on GetZAdmittance already admits the weakness: the caller must hand in a circuit that is already fully reduced, or OutElements[0] is only part of it. A one-step reduction is enough for something like [R(Q[RW])]. But for R(RC)(RC), a single Reduce leaves several pieces, and the impedance, and the derivatives a fit depends on, come from only the first one. The caller has no warning that this happened.

The current simulation test uses the Randles circuit [R(Q[RW])], which one step reduces completely, so it passes and hides the bug. I want the test to use a circuit with two time constants, [R(RQ)(C[RW])]. The expected impedance is then Rs plus 1/(1/R1 + Q) plus 1/(jωC + 1/(Rct + W)). It is compared per frequency against the real part, the negative imaginary part and the modulus within 1e-9 of the modulus. CircuitValues should still equal the description as parsed. The start values go in through a loop over an array so the seven parameters stay readable.

For the fix, I loop on Reduce until it reports no further progress, in all three methods. Reduce returns a bool, and I read that as "something was reduced". I still need to look at whether it can keep returning true on an irreducible tree. If it can, the loop never ends. I prefer this over making callers reduce first: the existing comment shows that contract is easy to break, and the derivative methods are used inside the fit loop, where nobody would think to do it. An empty circuit still throws on index 0, and the comment should say both facts plainly.

The tests themselves build analyses with plain constructors and link inputs by hand-named pairs such as InputReal to H_Real. That is not how the data tab works. It creates the command from the catalogue, DefaultCommandFactory.DefaultFromFactory by class name, and auto-links its inputs to the measurement's signals. So I change Measurement.Analyse to take the command, add it, call CommandHelper.AutoLinkParameters and rerun it through CommandModel.ReRun. A small generic helper will fetch each analysis from the catalogue by type name. The AnalyseImpedance wrapper and its pairs then go away.

The catalogue resolves classes through view data, and the program's view-data file is not in the repository. A static constructor therefore registers ClassViewDataElement entries for FitAndSimulationCommand, KronigKramersCommand and NoiseAnalysisCommand. It also maps the plot keys the analyses probably create as children, from PlotsNyquist through PlotsEcnImp, to SignalSetCommand. Each entry is added only when FindViewDataElement returns null, so a real view-data file would still win. Auto-linking matches by signal name, and the noise measurement's "Time" signal probably does not match the noise command's time input. I rename it to "CalcTime" in both the constructor and the indexer.

Every test that creates an analysis moves to the catalogue form, with properties set afterwards instead of in object initializers. That covers the fit, the empty-circuit fit, Kronig-Kramers valid and drifting, too many circuits, noise, and the editor test. The assertions stay as they are. The catalogue defaults must not change the fit's iteration bounds or the "300" shown in the editor's textBoxMaxNumberOfIterations. They must also not change the Kronig-Kramers error message "Number of circuits may not exceed the number of measurements". If any of these shift, the data tab sees different defaults than the plain constructors gave.